The image-sizing helpers and several other files are full of explicit casts that do nothing, such as casting an operand to double or float when the other operand already forces that arithmetic. They make simple formulas hard to read and review. I want these casts cleaned out while every computed size and scale factor stays exactly as it is now.

In the resize helper, the width and height scale factors are computed as (double)maxWidth / (double)from.Width and the same for height. The final Size is then built from Math.Floor and Math.Ceiling of (double)from.Width * scaleFactor and (double)from.Height * scaleFactor. Further down, fattore is computed as (float)CorniceEsterna.Width / (float)WidthVerifica. In each expression one operand is already double or float, so C# promotes the other one anyway. The second cast only adds noise. The cast I keep is the one that sets the arithmetic type: the (double) on maxWidth and maxHeight, and the (float) on CorniceEsterna.Width. If I dropped that cast as well, the division would probably become integer division and the scale would be truncated. Rewriting the formulas in another way would risk changing results, so I only drop casts.

The same cleanup runs through other files. Those include redundant upcasts to FrameworkElement, IEnumerable and ISyncManager, a repeated enum cast, and numeric casts like the one in the photos-per-row calculation. A test should feed the resize helper sizes where only one limit, or both limits, are set. It should confirm that width and height match what the code produced before, including the floor/ceiling rounding. It should also check that fattore scales newDim as before.